The MoroutingDataTable class keeps the delegates behind its four row events in private fields called wa, wb, wc and wd. The names say nothing, so a reader has to trace each add/remove accessor to learn which event a field belongs to. This makes the class hard to maintain and easy to get wrong, for example by raising the changing event from the changed handler. The backing fields should carry names that match their events. Behaviour must not change: the same handlers fire at the same moments, and the public event names stay as they are.

Right now MoroutingDataTable declares four private MoroutingRowChangeEventHandler fields, wa, wb, wc and wd. Each one backs one public event: wa backs MoroutingRowChanging, wb backs MoroutingRowChanged, wc backs MoroutingRowDeleting and wd backs MoroutingRowDeleted. The add and remove accessors are marked MethodImplOptions.Synchronized and simply combine the value into, or remove it from, the matching field. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base method, check the matching field for null, and invoke it with a new MoroutingRowChangeEvent. That mapping is correct today, but the letters hide it. Anyone editing the class has to cross-reference every use.

The fix is to rename each field after its event, in camelCase: moroutingRowChanging, moroutingRowChanged, moroutingRowDeleting and moroutingRowDeleted. I considered dropping the explicit accessors and using field-like events, which would remove the fields altogether. That would drop the Synchronized attribute on add/remove and change how subscription is serialized, which goes beyond a rename, so I am keeping the accessors exactly as they are. A name matching the event in lower camel case is the obvious convention, and it keeps the private field clearly separate from the public event.

The renames have to be applied everywhere the old names appear. That means the accessors in the class and the four On* overrides where the null checks and invocations live. I need to get the pairing right: wb goes with OnRowChanged, wa with OnRowChanging, wd with OnRowDeleted and wc with OnRowDeleting. These fields are private, so other callers cannot depend on them, except through reflection or serialization by field name, which probably does not happen but is worth a quick search. Other generated tables in the same schema namespace may use the same letter pattern. Those need a look so the naming stays consistent.

A test should subscribe a handler to each of the four events and then add, modify and delete a MoroutingRow. It should assert that each handler fires for its own action only, and that the row passed is the affected one. That locks in the pairing between each field and its event across the rename.